The compaction routine in `__ENCAddToList` is hard to read. Its locals are called `__ENCA`, `__ENCB` and `__ENCC`, and nothing in those names says which one is the write position, which is the read position and which is the current weak reference. The comments refer to the same opaque names. I want the locals to read clearly and the comments to match, with the compaction behaviour left exactly as it is, so the next person can follow and review it safely.

Today the method takes a lock on `__ENCList`. When the count equals the capacity, it walks the list from 0 to `Count - 1` using `__ENCB`. Each entry whose `IsAlive` is true is copied down to position `__ENCA` unless `__ENCB` already equals `__ENCA`, and `__ENCA` is then incremented. After the walk it calls `RemoveRange(__ENCA, Count - __ENCA)`. The logic is fine but the names are not. There is also noise: `__ENCA` is set to 0 at declaration and again inside the if block, and `__ENCB` is declared as 0 and then set to 0 again before the loop. I'll rename `__ENCA` to `newIndex`, `__ENCB` to `index` and `__ENCC` to `item`, and drop the redundant zeroing. `newIndex` keeps its declaration at the top of the method, outside the lock, because I'm changing names, not scope.

I'm leaving `__ENCList`, `loopTo`, the `checked` block and the `for (; ...)` form alone. Rewriting the loop or replacing it with `RemoveAll` would be a behaviour-level change that needs separate justification. The comments should name `newIndex` and keep the five-entries example, where three live references end up at 0..2 and `newIndex` ends at 3. Nothing outside this method uses these locals. A test should fill the list to capacity with a mix of live and collected references, then check two things: the survivors keep their relative order, and the count after `RemoveRange` equals the number of live entries.